The SuperX interop classes for detector, gun-lens intensity limiter, shutter and temperature control declare that they implement their COM event interfaces, but the event members do not appear to be declared on the classes themselves, so the wrapper assembly probably does not build as a whole. Client code needs to subscribe to these hardware notifications (availability, enable, insertion, connection and state changes) directly on the class instances. I want each of these classes to expose exactly the events of its event interface, so the wrapper compiles and hardware state changes reach the application without polling.

Today SuperXDetectorClass, SuperXGunLensIntensityLimiterClass, SuperXShutterClass and SuperXTemperatureControlClass are plain classes. They carry ComSourceInterfaces and ClassInterface(None), and list both their ISuperX… interface and the matching …Events_Event interface as bases. Their bodies hold methods marked virtual extern and dispatched by the runtime to the COM object, for example Enable, Open and GotoOperationalTemperature. I don't see event declarations matching the …Events_Event interfaces in these bodies, so the classes probably don't satisfy those interfaces. The coclass interfaces, the event interfaces and their providers also need to exist for the names used in the attributes and base lists to resolve.

I will not write the events inline in this file. I am marking each of the four classes partial so their event members can sit in a separate file. That file will also hold the event members for EdxDetector2Class and EdxTaskClass, with the event interfaces and event providers in files of their own. Keeping all the COM event members in one place makes it easier to check against the interface definitions. It also leaves this file as methods and properties only. The extern event declarations must keep the same virtual extern shape as the other members, so the runtime can supply their add and remove.

Every declaration of a partial type must carry the modifier. So EdxDetector2Class and EdxTaskClass, which probably live elsewhere, and the event provider classes declared sealed partial all need their other halves checked. The base lists and attributes stay on this side only. The event names must match the interfaces exactly; the detector alone has four. A test should assert by reflection that each class implements its …Events_Event interface and exposes exactly those events. It should also confirm that the assembly compiles with no missing or duplicate members.